The Game of Life rule in changeState is harder to read than it needs to be. It carries a temporary state variable that is assigned and then returned immediately in every branch. The method should state each outcome directly, and its behaviour must not change. This keeps the rules easy to check by eye.

Right now changeState copies currentState into a local s. In each matching branch it sets s and then returns s at once. At the end it returns s, which by then still holds currentState. For a live cell, 1 or fewer neighbours and 4 or more both give Dead, and 2 or 3 give Alive. A dead cell with exactly 3 neighbours becomes Alive. Any other case falls through unchanged. The local adds nothing, because every write to it is followed straight away by a return. I'll return the State value directly in each branch and return currentState at the end.

I'm keeping the branch structure as it is, including the explicit 2-or-3 check, even though it could be collapsed. The aim is a pure tidy-up with identical results. This matches the similar temp-variable cleanups going in elsewhere. A test should pin down the full table: Alive with 0, 1, 2, 3, 4 and 8 neighbours, and Dead with 2, 3 and 4. It should also cover the fall-through, where a dead cell without exactly 3 neighbours keeps its state.